When a task in a recurrent stage keeps failing, the workflow retries it from the initial step with empty parameters. The retry therefore runs without the task's own values, or with another task's values taken from the shared step configuration. A task that never validates should fail by itself. It should not lend its values to other tasks, and it should not keep the run from finishing.

Today `Reintentar` sets `ActualStep` back to the step for `StepIdInit`, increments `ActualRetry`, and always returns a new empty dictionary. The restart then starts with no parameters, so anything it reads falls back to the step configuration. With `MaxThreads` above one, that configuration is shared and probably holds whatever another task last wrote. A restarted task can end up requesting another task's detail. I want the restart to reuse `Tarea.Properties`. When there is no `Tarea`, as in the login process, the empty set is still correct, so I fall back to it with a null check. Re-reading the step configuration is not an option, because that shared state is exactly where the wrong values come from.

A related fix belongs in `ValidarActivoConcurrent`. That check treats a recurrent stage as done only when achieved tasks cover all control tasks. One permanently failing task would block cancellation forever, so failed tasks must also count. A test should use a server with one always-invalid id and two threads. It should check that the other tasks get their own balances, that the run ends exactly once, and that the stage reports 2 successes and 1 failure.